The custom DataGridView control in the Microsoft.UI.MyContorls namespace paints every data cell with the same background, so adjacent columns are hard to tell apart in wide grids. Adjacent columns should have alternating background colours. Selected cells must still show the selection colour, and borders and cell content must still draw normally.

Right now the control overrides OnCellClick and has its own Dispose, but it has no cell-painting logic of its own, so cells draw with the default style. I want a private DrawCell(DataGridViewCellPaintingEventArgs e) helper. It picks the background first: SelectionBackColor when the cell state includes Selected. Otherwise it uses the style's BackColor on even ColumnIndex and Color.LightCyan on odd ones. Checking selection first keeps selected cells highlighted whatever column they are in. It fills CellBounds with a brush inside a using block, then calls e.Paint with only Border and ContentForeground so the default background does not paint over mine. It then sets Handled to true. It stores e.Graphics into the existing g field, since other drawing code probably expects that.

The hook-up is still open. Something needs to call DrawCell from OnCellPainting for data cells only. Headers have a negative RowIndex or ColumnIndex and should keep their own painting, so that caller needs a look. A test should check that column 0 gets BackColor, column 1 gets LightCyan, and a selected cell in any column gets SelectionBackColor.